In this device handler, a channel field named `_Position` (with a "position channel" comment) actually holds the "Vessel.Altitude-NMEA2000" channel. The name misleads anyone reading or maintaining the code, especially alongside position-handling code elsewhere in the handlers. Make the naming and comment match what the channel really is, with no change in behaviour.

The handler fetches "Vessel.Altitude-NMEA2000" from the ChannelManager without subscribing. It stores it in `_Position`, and the comment calls it the position channel. On shutdown, a null check clears the field. Other handlers deal with real positions, `GlobePoint` values and `PositionStatus`, so a field named `_Position` that holds altitude invites confusion, and probably misuse. It is a readability fix that fits a broader tidy-up across the handlers, where vague names such as `e0`, `text` and `msgType` are also being given descriptive ones.

I rename the field to `_Altitude` and update its declaration, the assignment, the comment and the shutdown clearing. The channel ID string stays exactly the same, so lookup behaviour does not change. Since it is a private field, the rename is local to this class. I still need to check for other references to `_Position` within it before settling. No new test is needed. Existing behaviour should hold: the channel is obtained at start-up with no event hooked, and it is null after ShutDown.